In the message-reading code, the XML attribute locals are named `a` and `a2`, which says nothing about what they hold. They should carry names that say which attribute each one reads. That makes the parsing of the Show and Icon settings easier to follow and review, with no change in behaviour.

When a node is found, this block reads its "Show" attribute into a local called `a` and passes its text to `Tools.IsTrue`. It then reads "Icon" into `a2` and parses that text case-insensitively as a `MessageBoxIcon`. An unknown icon name throws, and the comment says ReadMessage then returns null. The names `a` and `a2` give the reader nothing. This is the same kind of vague naming that is being cleaned up elsewhere, such as `param0`/`param1` lambda parameters and `p1` for the current process. I am renaming them to `showAttribute` and `iconAttribute` so each name matches the attribute it holds.

This is a rename only. The lookups, the `IsTrue` call, the `Enum.Parse` with ignore-case, and the throw-to-null path all stay the same. I am not touching the lack of a null check when an attribute is missing, because changing behaviour is out of scope here. Both names are local to this block, so nothing else needs to change.